When a portfolio monitor is closed and then opened again from its archive, it should come back with the same columns, in the same left-to-right order and at the same widths, that it had when it was closed. It should also show and resolve the same market data symbols. Users arrange their monitors and expect that layout to survive a close and reopen. Today this round trip is not checked. The host's monitor tests need to cover it so that a regression in archiving or restoring the grid layout is caught.

The monitor test fixture already opens monitors the way the host does. Its show helper creates the window by name, shows it and pumps events. The tests then wait on the log until every ini symbol is reported as "FullName: … ResolveState: Resolved". There is also a preference page test that saves a value and checks it on reopen. No test covers what a closed monitor restores from its archive, so column layout could be lost without any test failing. The restore code itself is in other files, and I still need to check how the portfolio monitor writes and reads its grid layout.

I plan to add a test that opens PortfolioMonitorAx, waits for all symbols to resolve, captures the grid's shown columns, and closes the window. Then it clears the log, opens the monitor again, waits for resolution again, and compares the columns. Clearing _log between the two runs matters. Without it, the second wait would pass on the first run's log lines and say nothing about whether the reopened monitor resolved its symbols.

For the column snapshot, I'll find the first GridControl among the window's controls using the existing all helper. I'll cast its MainView to GridView and join each visible column's FieldName and Width in VisibleColumns order. That captures order, visibility and width in one string, so a mismatch shows up in a readable way. I'm reading from the live DevExpress view rather than the archive file because the user sees the view, and the archive format is an internal detail. The snapshot is probably taken only after resolution so that any columns added while data arrives are included. The fixture summary should also say that a closed monitor reopens with its columns.